The Ocularis and exacqVision camera classes each carry their own identical copy of the frame-relay logic: the multipart stream that keeps pulling JPEGs until the relay is told to end, and the single-frame reply that falls back to the camera-disabled picture. The two drivers differ only in how one JPEG is fetched, yet any fix or logging change to the relay has to be made twice and can drift. I want that shared relay behaviour to live in one place. Both cameras should serve clients exactly as they do now, and each should keep only its own frame fetching and PTZ code.

Today OcularisCamera derives from BaseCamera and overrides Process and ProcessSingleFrame itself. Process writes the multipart header. It then loops: it calls the private GetFrame, skips null frames, and writes each frame with WriteFrame. It returns quietly if the write throws, because the client is gone, and it repeats until Terminate.WaitOne(Timeout) signals. The response is always closed in a finally block. ProcessSingleFrame sends one JPEG with its content type and length, or sends BaseDVR.SendCameraDisabledImage when GetFrame gives null. ExacqCamera has the same two methods, character for character. The only real difference between the two cameras is GetFrame: the Ocularis version reads the camera's live URL, and the exacq version queries /image.web.

I'll introduce an abstract intermediate class between BaseCamera and the concrete cameras. It holds both overrides unchanged and declares GetFrame as a protected abstract method, and each camera overrides it. I prefer this over moving the loop into BaseCamera. Other BaseCamera subclasses probably stream in other ways, so forcing a GetFrame on all of them would be wrong. A helper taking a delegate would also work, but it reads worse than an override here. The new class needs a constructor that passes parent, index and terminateHandle through. OcularisCamera's constructor already calls base(parent, index, terminateHandle), so it keeps working. GetFrame in OcularisCamera changes from private to protected override, and its body does not change. MoveCamera and the other members stay as they are.

The behaviour has to stay identical, including its quirks. A null frame still continues to the Terminate wait before the next try, a write failure still ends Process without an error, and CloseResponse still runs on every path. A test should drive both cameras through a stubbed GetFrame. It should check that the multipart stream stops once the terminate handle is signalled, that a null frame in the single-frame path gives the disabled image, and that a real frame comes back as image/jpeg with the correct length.